The notification checkpoint and fetch code in this client class leans on one-letter locals: `S` holds the checkpoint string read from the registry in two places and also the server response, and `B` holds the notification bytes. Because one name carries unrelated meanings within a short stretch, the logic is harder to follow and review than it should be. The locals should get names that say what they hold. Behaviour must not change at all: registry lookups, fallbacks, parsing, minimum-checkpoint handling and the fetch paths all stay exactly as they are.

Three spots in this class use terse local names. The new-station check reads "NotificationsCheckPoint" from the "\Client" subkey under the current-user registry key. If that is empty it falls back to the parent key, and then it decides whether the station is new. A value that is missing, won't parse as a long, or is below `RealTimeNotificationCollection.MinimumCheckPoint` marks the station as new. The checkpoint getter does the same two-step lookup and raises values under the minimum up to the minimum. The fetch method either requests notifications from the server or reads a local package file, and then deserializes the bytes.

None of this is broken in behaviour. The problem is readability. `S` is the stored registry string in two methods and the Base64 server response in a third. `B` is a byte array that is sometimes decompressed server output and sometimes raw file content. A reader has to re-derive each time what these names mean.

I'll rename the registry string to `storedCheckPoint` in both the new-station block and the getter, since both read the same value. In the fetch method, the result of `GetResponse` becomes `response` and the byte array becomes `package`. That name fits both branches: the local path is already called `localPackage`, and the server result is the same serialized collection once decompressed. I considered pulling the duplicated two-key registry lookup into a shared helper, because the code clearly repeats itself. That would change structure rather than just names, and this task is meant to be a pure rename, so I'll leave the duplication for a separate change. `TryValue` and `R` could also be renamed, but I'll keep this pass to the three names that actually cause confusion.

Edge cases matter only in that I must not disturb them. The `string.IsNullOrEmpty` fallback, the `long.TryParse` guard, and the `<` comparison against the minimum stay exactly as written. So does the `is not null` check before `Convert.FromBase64String` and `Compression.DecompressArray`, and the `is not null` check before `Deserialize`. Per the existing comment, an empty response string still decodes to no bytes. The local-package branch still skips Base64 decoding and decompression.

Everything I'm renaming is a method-local variable, so nothing outside these methods can refer to it. The `var S` in the fetch method sits in an inner block that is separate from the new-station block. Reusing a distinct name there avoids any scoping surprises. I need to update every use inside each method, including the `Deserialize(package)` call, and then confirm it compiles.

Existing tests should pass without change. If tests cover this, they should pin down a few cases. With an empty value under the subkey, the lookup falls back to the parent key. A stored value below the minimum reads as the minimum and marks the station as new. With no valid stored value, the getter returns 0 for a new station and the minimum otherwise. A local package file is deserialized from its raw bytes. Those checks show the rename left behaviour untouched.